The director wrapper constructors store the result of GetMemoryManager().GetCurrentTransaction() in locals declared with a different type in each class. Those types cannot all match what the call returns. Each constructor should build against the method's real return type, with unchanged behaviour.

In this constructor, and in the sibling wrappers, a local gets the value of MemoryManager.GetMemoryManager().GetCurrentTransaction() right after DelegateHolder.OnHoldSwigDirectorDelegates. The local is never used. Here it is typed MemoryTransactionManager. Elsewhere it is typed BaseTransaction, System.IntPtr, Transaction, CurrentMemoryTransaction, TransactionWrapper or OdMemoryTransaction. One method cannot return all of these. Most of these declarations therefore probably fail to compile, or they depend on conversions that nobody meant to add.

I will declare the local with var. Then it takes whatever GetCurrentTransaction returns, and every wrapper follows that signature. I keep the call and the local, and leave the rest of the constructor alone. The call may matter for its side effect, and dropping it needs a separate check. The wrappers not listed here need the same edit. A test should confirm that each wrapper builds, and that constructing a director subclass still registers its delegates and calls GetCurrentTransaction.